The skin progress code in SkinUI carries redundant casts that make the fill calculation harder to read. This is part of a wider tidy-up of small noise in the UI code. The cleanup should not change the displayed text or the progress bar fill.

SkinUI computes the progress fill in two places: the startup method and the on-enable refresh. Both divide the player's skin count by the catalogue count, and both cast each operand to float. Casting the numerator alone already makes this a float division, because the int count on the right is promoted. The second cast adds nothing. I'll drop it in both places so the two lines stay identical. The same cleanup of an extra denominator cast goes into the percent calculation in Achievement. The results do not change.

The existing comment about an empty catalogue giving 0/0 and a NaN fill still applies after this change. Removing the cast neither causes nor fixes that, so any guard for it is separate work. A test should pin down that the fill matches the player count divided by the total count for non-empty lists, such as 3 of 12 giving 0.25. The text should keep its "count / total" form.